The Unity Analytics manager in ValleRia.Analytics.Content no longer builds. Its bare references to Unity's Analytics class clash with our own ValleRia.Analytics namespace. It should compile again and still send user IDs, custom events and purchase transactions to Unity Analytics as it does today.

This class lives inside ValleRia.Analytics.Content, and it calls Analytics.SetUserId from the UserID setter, Analytics.CustomEvent when LogEvent gets a Dictionary<string, object>, and Analytics.Transaction from LogPurchase. C# looks up names through the enclosing namespaces first, so inside this file a bare Analytics resolves to our ValleRia.Analytics namespace instead of UnityEngine.Analytics.Analytics. None of the three calls can bind.

I could add a using alias at the top of the file. Instead I will write UnityEngine.Analytics.Analytics in full at each of the three call sites. That is explicit, and it matches how UnityEngine.Application is being qualified elsewhere. The logic around the calls does not change. The setter still forwards only a non-null value that differs from m_userID, and non-dictionary params still take the else branch. I should still check the rest of the project for other bare Analytics references inside ValleRia.Analytics namespaces. The test is mainly that the build succeeds. A useful extra check is that setting the same UserID twice reaches Unity only once.